The financial cash-flow analysis code, and the rest of the business modules, name query parameter types inconsistently. Integers are declared as Int32 here and as Integer elsewhere, and calendar dates as DateTime even when only the day matters. The data-access layer is settling on one vocabulary: Int for integers and Date for dates. Wizard steps are likewise named NextState. Every caller should use those names so the modules build against the layer and read the same way everywhere. The queries must keep returning the same instalments, balances and date windows as they do today.

Every query in this analysis class builds its DataParameters by hand. The date bounds (@DaData, @AData, @StartDate, @EndDate, @DataDistinta, @DataEsclusioneCashFLow, DataDal, DataAl, DaDataUnAnnoPrima) are all typed DataType.DateTime. The integer codes are typed DataType.Int32. Most of those codes come from the TipoScadenzaAnalisiFinanziaria enum, and some are literals such as 99 for the placeholder rows, or TipoPresentazioneAnticipi.RiBa. Other modules use DataType.Integer for the same purpose, so the codebase carries two names for one integer type. The target spelling is Int and Date, and this file has to follow.

Every value bound as a date here is a calendar day. It is an elaboration date, that date shifted by AddYears or AddDays, the last day of a month from DateHelper.LastDayOfTheMonth, or the day before the start used as a validity cutoff against FineValidita. The SQL compares these against due dates and validity dates, so Date describes them better than DateTime. Still, I need to check how the layer maps Date to the provider type. If it truncates the time portion, any caller that passes a date with a time of day gets a slightly different window. That could matter in the PowerBI branch that sets aDataElaborazione to a year after daDataElaborazione, or in the @AData upper bound. If Date maps to the same provider type as DateTime did, nothing in the results moves. Either way, the inputs here probably already sit at midnight, but I'll confirm this at the callers.

I'll change the names in place rather than add a wrapper or helper that builds parameters. The code already builds each parameter set differently. Some are created whole, while others grow through Add across methods: AggiungiTotali, AggiungiRecordFittiziSaldiIniziali, AggiungiScadenzeDistinteAnticipi and the effects branch all append to a shared set. Some remove and re-add @TipoScadenza. A helper would change how those shared sets are built, and that is outside this change. Renaming the type keeps every parameter name, value and order exactly as it is.

A few details need care. Boolean and String parameters (@InternalCall, CodDivisa) stay as they are. AggiungiScadenzeContiPatrimoniali reads DaData and AData back with FindByName and casts Value to DateTime. That still works because the value object is unchanged; only the declared type differs. The stored procedure COGScadenzeContiPatrimoniali now receives DataDal and DataAl as Date, and its parameter declarations still need a look to confirm it accepts that. DBHelper.NullDateValue passed with Date, as other modules now do, must still map to the layer's null-date convention. Enum values bound with Int should convert exactly as they did with Int32.

Outside this file, the same rename runs through the Vendite, Distinte and CRM modules. There Integer and Int32 become Int, DateTime becomes Date, PropertyRelation's type argument becomes Int, and WizardOperation.Next becomes NextState in wizard checks. Other files not yet touched probably need the same sweep. A repository-wide search for DataType.Int32, DataType.Integer, DataType.DateTime and WizardOperation.Next should confirm nothing is left over.

For tests, the strongest check is that the analysis produces identical output for a fixed dataset. That covers certain, provisional and forecast instalments, balance-sheet account instalments, RiBa advance slips, opening balances and the TipoScadenza 99 placeholders over the window of about 396 days. Tests should also pin the PowerBI variant with its one-year-back bounds. Boundary rows due exactly on @DaData and on the last day of the window are the ones most likely to move if Date handles time differently, so a test should pin them explicitly.